The static method on CreateNotes called GetMeshRenderer actually stores the renderer it is given, so its name and doc comment mislead anyone reading the note-creation code. It should be named and documented as a setter, with all callers updated.

Right now CreateNotes.GetMeshRenderer takes a MeshRenderer and assigns it to the static noteMeshRenderer field. Its summary says it "gets" the renderer. In NoteReferences, the two prefab setup paths grab the MeshRenderer from notePrefabObj and call this method purely for that side effect, ignoring its result. A reader seeing "Get" expects a lookup, not a state change. That matters because the stored renderer is later used to add selectables to past and current notes.

I'll rename it to SetMeshRenderer and change the summary wording to match. I'll keep the MeshRenderer return type, so no caller relying on it breaks. Both call sites in NoteReferences need the new name. Any other callers across the project still need a search, because a missed one will fail to compile. There is no behaviour change to test, apart from checking that noteMeshRenderer still holds the prefab's renderer after setup.